Tapping to skip the end-of-stage experience bar animation jumps the bar to the wrong spot. It shows the fraction of experience gained instead of how full the bar ends up. Skipping should land exactly where the animation would finish, with level up shown only when the bar is actually full.

When the player skips, the panel sets expBarShadow's scale.x to (1 − expMoveTo) × expBarLength, with expMoveTo taken as expGainRatio % 1. A whole number maps to 1, meaning a full bar. expGainRatio measures the gain across bars, counted from the starting fill. So its fractional part is the size of the gain, not the fill of the final level. A player who gains part of a bar without levelling sees the bar stop short of where the animation would have put it.

I'll compute the end fill once, next to expGainRatio, as currExp / currExpReq, and jump straight to it on skip. Trying to repair the modulo arithmetic would still be measuring the gain rather than the fill. When currExpReq is 0, the ratio can't be divided out, so I treat the bar as full (1f). That is probably the max-level case, and the full bar then shows level up.

A test should finish a stage that ends at 25 of 50 exp and tap exit before the bar fills. It should then assert that the shadow scale is half of expBarLength and that levelUp stays inactive.